Buying from the gold shop stand takes the currency and shows the purchase effect, but the player does not receive the gun. The rolled gun should be granted and saved so it survives a reload. If the gun is already owned, the player should receive that star level's worth of pieces instead.

Right now the buy routine rolls starnum, skill1 and spentNum from the stand's videobuy settings, deducts the cost and finishes. The GunData at gunindex is never touched, so the roll is thrown away and nothing is persisted. The fix is to fetch that gun from GunManager's list after the roll. If it is still IsLock, I call UnlockGun with starnum, skill1 and skill2. If it is already owned, I call AddGunPartPiese with the piece count GetGunPieceCount returns for that star level. I convert to pieces rather than calling UnlockGun again because re-unlocking would probably overwrite the existing stars and skills, which would punish a player who got a duplicate. SaveGunData then runs in both cases.

The test should pin three things. First, after GunManager re-inits, the bought gun is unlocked with stars between minstar and maxstar − 1 and exactly one skill. Second, when the gun is already owned, gold is still spent but its stars stay unchanged. Third, in that case gunPartCount becomes one of the expected piece values. I should still check how skill2 is set on this path, since only one skill is expected.